The ExternalApp enum member for WhatsApp is being renamed to Whatsapp elsewhere in the project, and this Android helper still uses the old name, so it stops compiling. The Android code needs to follow the new name and keep launching, detecting and resolving WhatsApp's package as it does now.

This Android helper refers to ExternalApp.WhatsApp in three places. One is the launch switch that checks IsExternalAppInstalled(data.App) before opening the app. Another is GetPackageName, which maps the member to WhatsAppPackageName. The third is the switch expression that builds the search string for Facebook, WhatsApp and Pinterest. The enum member is probably being renamed to Whatsapp in shared code, so every reference here has to follow or the build fails. I could keep an alias in the enum instead, but that leaves two names for one value. The simpler fix is to update each use to ExternalApp.Whatsapp. Behaviour stays the same, and the WhatsAppPackageName constant keeps its name.

I still need to look through other platform projects and shared code for leftover ExternalApp.WhatsApp references. I also need to check whether the enum name is serialized or compared as a string anywhere, because the rename would change that text. A test should confirm that GetPackageName(ExternalApp.Whatsapp) still returns the WhatsApp package name and that the launch path picks the WhatsApp case.